The "More Games" cross-promotion window is unreliable. If the native layer has not reported a country code when the window starts up, the setup coroutine never finishes, so the window never gets wired up. The "empty" country case never matches. The shuffle of candidate games is not a proper random order. The Android installed-app check also leaves Java objects undisposed on every candidate.

I want the window to wait until the country code arrives and then carry on. The empty-country fallback should actually apply, the game order should be fairly shuffled, and the installed-app check should release its native objects.

Right now the coroutine reads `app.GetNativeInfo.CountryISOCode.ToUpper()` once and then loops while `countryISO` is empty. The loop only yields and never reads the value again. If the first read comes back empty, the coroutine spins forever and the Close subscription after it is never set up. The fix is to re-read the code inside the loop, and I'll add a comment saying the native side may report it late. In `makeCandidList`, `countryISO` is always upper-cased, so comparing it to "empty" can never be true. It has to compare against "EMPTY". I'm assuming the native layer sends the literal "empty" in some casing, which I should confirm.

The shuffle passes `candidList.Sort` a comparator that returns `Random.Range(-1, 2)`. That comparator is inconsistent, so the resulting order isn't a uniform shuffle and the sort can even throw. The smallest change is to order by `UnityEngine.Random.value` and take `ToList()`, with each key evaluated once per element. A hand-written Fisher–Yates would also work, but it adds more code for little gain. This probably needs a `System.Linq` using directive, so I should check the file's imports. Separately, the loop then indexes `candidList[idx]` across all of `GameButtons.Length`, which assumes enough candidates. That assumption is unchanged here.

For the installed check, I'll put the `UnityPlayer` AndroidJavaClass, the current activity and the package manager in `using` blocks, and dispose the launch intent when it isn't null. Nothing else needs to change for that. To test it, I'd check that the coroutine goes on past the wait once the country code shows up after a few frames. I'd also check that a country code of "empty" in any case takes the empty branch, and that the shuffle never throws and covers all candidates over many runs.